The InputDevices enum members are being renamed to KeyBoard, XBoxPad and DualShock. Code that still uses the old names (Keyboard, JoystickXbox, JoystickPS4) no longer compiles. The menu's item setup and keybinds visibility, and the lock refresh elsewhere, must use the new names so the UI builds and behaves as before.

This menu switches on the input device. Keyboard builds its items from KeyboardCommands. JoystickXbox and JoystickPS4 fall through to the same case and use JoystickCommands. Later, KeybindsOption is activated and MaxIndex is computed from Items.Length minus unusableCounter minus one, but only when the device is Keyboard. Since the enum members are being renamed, every one of these references has to follow, or the code fails to build. I am doing a straight rename instead of adding aliases or mapping old values to new ones. That keeps one spelling for each device and does not leave two names for the same thing.

The shared fall-through for the two gamepads has to stay, so Xbox and DualShock keep the same commands. The RefreshLocked check, which tests for a device other than KeyBoard, needs the same rename. I still need to check other switches, serialized values and places that compare by name. Any test should confirm that each device still gets the right item set and that KeybindsOption is shown only for KeyBoard.